The top tour operator report builds its ranked company rows in a local list named `companynarrary`. The name is garbled and hard to read, which makes the ranking and sheet-writing code harder to follow than it should be. The list should get a clear, readable name wherever it is used. The per-sheet setup also resets the column cursor twice in a row for no reason, and that duplicate should go. The report's output must stay exactly the same: the same three ranked sheets, the same rows and columns, and the same highlighting.

The method gathers reservation rows and folds them per company name. Each time the company in column 0 changes from `l_prev_name`, it adds a `TopTourOperatorStruct` to a list. After the loop it adds one more struct for the last company. If the list is not empty, it loops three times and re-sorts the same list by Beds, Revenue or Yield before writing each sheet. The first sheet reuses the active sheet. The other two are added and then activated as sheets 2 and 3. That list is called `companynarrary`. It is unclear what the name was meant to say, and it reads like a typo, which slows anyone scanning the sorting and cell-writing loops.

I plan to rename it `companyList`. That name says what the variable is, a `List<TopTourOperatorStruct>` of companies, and it fits how the rest of the method treats it: it is reassigned on each sort and indexed by `i` in the row loop. I considered a name tied to ranking, but the same list holds the unsorted aggregation first and then three different orderings. A neutral name is more accurate than one that implies a single sort key.

The rename has to reach every use in the method. That means the declaration, both `Add` calls (inside the loop and after it), the `GarletorCache.ListIsNullOrEmpty` guard, the three `OrderByDescending(...).ToList` reassignments, the `Count` bound in the row loop, and the six field reads for CompanyName, Pax, Beds, Rooms, Revenue and Yield. The variable is local, so nothing outside the method depends on it. A missed occurrence would fail to compile, so I won't end up with two live names by accident.

In the format_table region, `mRow = 1;` is followed by `mCol = 1;` twice. The second assignment writes the same value again and nothing happens between them, so removing one cannot change behaviour. The comment there explains why the cursors are reset per sheet, and that reason still holds for the remaining assignment. I am leaving the rest of the method alone. That includes the `l_` prefixed locals, the odd spacing in `mCol++ ,companyList[i].Pax`, and the highlight range from column 2 to `mCol` after Revenue. Changing any of those would mix real behaviour edits into a pure cleanup.

Edge cases: if the query returns no rows, `l_prev_name` stays empty, nothing is added, and the guard skips the sheet writing, just as before. If there is only one company, it is added only by the trailing block. The sorts reassign the variable, so each sheet sees the freshly ordered list. The rename keeps that reassignment semantics intact.

A test should confirm the output did not change. For a fixed reservation set, the workbook should still have the sheets "TOP BEDNIGHT PERFORMING", "TOP REVENUE PERFORMING" and "TOP YIELD PERFORMING". Each should list the companies in descending order of its key, with the same cell values in the same columns. Only the first data row should be colored, from column 2 through the Revenue column. The header row should still start at row 1, column 1 on every sheet. An empty result should still produce no ranking sheets.